The arena tests check the client's log output for lines such as "connect to 127.0.0.1", "login to game server successfully" and "on search game result 2/3". They also use fixed sleeps. These checks break when logging changes and they can be flaky. The tests should check only what a player sees: the dialog text and the search panel state, through both a search timeout and a cancel.

Today the lone-search test waits until a.Output contains "on search game result 2" and later "on search game result 3". These are internal result codes that get logged, not anything on screen. It then sleeps 1200 ms and checks that a stray result-2 log does not show up after "run 5". The disconnected test also asserts on a connect log line before it looks at the Dialog. All of this ties the tests to log text and wall-clock timing. I want each wait to poll visible UI instead. For the timeout, I keep running until "show Dialog" contains "search timeout". For the cancel, I keep running until it contains "search canceled". After each one, UIArenaPanel should no longer show "Searching...".

The checks that came before stay as they are: the first search does not show Searching, "Hold on" appears on a double search, and UIWaitForMatch shows Searching. I'm renaming the test to describe what the player sees rather than what the server does. I'm dropping the sleep-based check that no late timeout arrives after a cancel, because log text can't express it without timing. The dialog strings "search timeout" and "search canceled" probably need to exist in the client's dialog handling, so I still need to check that. The tests should pin down that both outcomes reach the dialog and that the panel resets each time.